The trade form names members of ZDEnumCls.TradeKind that the shared enum now calls something else: Real, FuturesInner and FuturesOut. Until the form uses the current names (StockOut, FutureIn, FutureOut) it will not build against the renamed enums. It should keep classifying stocks and futures exactly as it does now.

Today the form defaults frmMode to TradeKind.Real. When StockInfo is set, it picks TradeType from stkInfo.MarketType. MarketType_FuturesInner maps to FuturesInner and MarketType_FuturesOut maps to FuturesOut. Everything not matched by an earlier branch falls back to Real. The enum members are being renamed across the project, and the same work touches other forms. BuySellDirection.Sale becomes Sell, and TradeKind.GUIFuture and TradeKind.GUI become FutureOut and StockOut. So these references have to move to the new names. I am taking StockOut as the new form of the stock or default kind. FutureIn and FutureOut take over from the two futures kinds.

I could add aliases to the enum instead, but that would leave two names for one meaning, and the other forms are already moving to the new names. The mapping logic stays untouched. Only identifiers change, and the isChanging-style flag is still set after TradeType.

Any code that compares against these kinds, such as the visibility logic keyed on FutureOut, probably needs a look to confirm it still matches. The enum's numeric values may be stored or cast somewhere, so I should check they are unchanged. A test should confirm that each MarketType still yields the expected TradeType, and that an unknown market lands on StockOut.